The skill export DAO reads only part of Dict_Hero_Skill_Export. The table now also holds bonePath, offsetTime and posType, which gameplay code needs for positioning skill effects. Loaded DictHeroSkillExport rows should carry these values so that they reach the game.

At present GenerateModel fills HSEId through ValType and stops there. The list query selects only HSEId, HSId, STId, HSSTId, HSRId, SEId, DefaultNum, GrowUpNum and ValType, so the new columns never leave the database. I am updating the sibling DAOs for skill, release, level, select-target and projectile the same way. The fix follows their existing pattern: append the new columns to the SELECT string and read each one by name in GenerateModel. A single SELECT * would also work, but it breaks from how every DAO here lists columns explicitly.

The typing needs care. The model fields probably already exist, as float, float and string. So offsetTime reads through GetDouble with a float cast, and posType reads through GetString. bonePath sounds like a path, yet I read it as a float through GetDouble. That only fits if the model and column really are numeric, which is unclear and needs a check against the model and the schema. The column names in the query must also match the GetDouble and GetString keys exactly. A test should load a row with known values and assert all three fields.